The test classes ObjectTests and BossTests each carry their own identical copies of the helpers that build a positioned object with an optional box collider and attach a configured Rigidbody2D. That duplication should go, with one shared definition that every test fixture deriving from the common base can use.

Right now ObjectTests and BossTests each declare private static O and Body helpers with the same bodies. O makes an object through Level.Obj and adds a Level.Box collider only when the width is positive, defaulting to a trigger. Body adds a Rigidbody2D with a body type (default Dynamic) and a gravity scale (default 1). Both classes already derive from Kit, so the natural home is Kit itself, as protected static members. A separate static utility class would also work, but it would make callers qualify every call, and these helpers are only meant for Kit-based fixtures anyway.

The signatures and defaults must stay exactly the same so that existing calls resolve unchanged. Once the copies in both subclasses are deleted, nothing hides the base versions. No new test is needed. The existing ObjectTests and BossTests should compile and pass as before. It is probably worth checking other Kit subclasses for further duplicates.